The lookup that lists accounts not yet linked to any member always filters by the class code from the global sacco settings. It ignores the class code the caller is working with. When working with any other class, the list shows the wrong class's accounts. The list should be limited to the class code the caller asks for.

The query selects rows from Main.AccountsList and left-joins Main.MembersAccounts on A.UserCode matching B.AccountNo and on ClassCode. It keeps only rows where B.AccountNo IS NULL and A.ClassCode equals the value from _saccoSettings.ClassCode, and it can narrow further to Transacting='YES' and to an account type name. Because the class filter reads the settings object, a caller that supplies a different ClassCode still gets results for the configured class. The fix is to use the ClassCode value in scope (probably the method's parameter or a member meant for this) in that comparison. Utils.ReplaceChars still wraps it, as it did before. The join and the other filters stay as they are.

I still need to check the callers. Any that relied on the settings value, or that pass an empty or null ClassCode, would now match nothing. Those callers may need to pass _saccoSettings.ClassCode explicitly. A test should create unlinked accounts in two classes, query with the class that is not the default, and confirm that only that class's accounts come back.